Two gameplay bugs need fixing. Tapping while the blade is in flight starts a second throw, which can leave the blade in the wrong place or end the round. Pressing a rewarded-ad button several times while no ad is ready pays out several times once an ad is finally watched. Each action should count once.

In BladeThrow.Update a throw starts whenever the mouse goes down and isActive is true. isActive goes back to true in the same frame as the throw, so a tap during the 0.6 s flight starts another throw and another return coroutine. I could keep isActive false for the whole flight, but the EnableWeapon coroutine is started whenever isActive is false, so changing that is riskier. Instead I also require that rb.constraints is not None, since the blade is unfrozen from the throw until it returns. The game test should tap during the flight and check that the blade still ends at (0.00, -3.00) and that neither Fail nor Splash is showing afterwards.

For ads, both Menu and gameplay add Instance_OnRewardedVideoCallBack to OnRewardedVideoCallBack on every press. When no ad is ready, these handlers pile up. Unsubscribing inside the callback would not help, because it never fires when no ad shows. Unsubscribing just before subscribing keeps exactly one handler. The tests should press the button twice with Advertisement.ready false, then once with it true, and expect 50 cash.